Protocol entries read back from their CSV form can get a wrong timestamp or fail to load on machines whose regional settings use a different date order. Entries are written as day.month.year, so reading must give the same timestamp on every machine whatever its culture.

Right now the ProtocolEntry constructor splits the CSV line on Divider and hands the first field to DateTime.Parse, which uses the current culture. The existing comment says ToString always writes dd.MM.yyyy. That makes the write side fixed and the read side culture-dependent. Under a month-first culture, a day of 13 or higher fails to parse, and lower days quietly swap day and month. I'm switching to DateTime.ParseExact with the pattern "dd.MM.yyyy HH:mm:ss" and InvariantCulture, which needs the System.Globalization using. I prefer this to Parse with a fixed culture such as de-DE because it ties reading to the exact format being written.

The risk is that the pattern has to match what ToString really emits, including the time part and its two-digit 24-hour fields. I still need to check that ToString formats with the same pattern and doesn't depend on the culture itself. Any stored line that doesn't match will now throw instead of being parsed loosely. A test should write an entry whose day is above 12, read it back under an en-US culture, and check that the Timestamp round-trips unchanged.